The test helpers repeat the same reflection call in several places to invoke a control's protected On… event method, such as OnKeyDown on the main form or OnMouseClick on a list view. Tests should have one shared way to raise such events, so each test is shorter and consistent.

Inside the UI module, Mouse finds the PictureBox whose Tag matches the square. For mouse events it swaps in the child under the pointer when there is one. It then looks up the named method on Control with NonPublic and Instance binding flags and invokes it with the event args. MenuTests repeats that reflection line inline against UI.Main for OnKeyDown. UndoTests does the same against Dialog.lv for OnMouseClick, except it looks the method up on the list view's runtime type rather than on Control. I will pull the lookup and invoke into a Friend Sub, Send, that takes a target, a method name and the args. Mouse will call it, and the other tests can use it in place of their copies.

Looking up on GetType(Control) for every target is fine. OnKeyDown and OnMouseClick are Control's overridable members, so invoking through Control's MethodInfo still dispatches to any override, such as the list view's own handling. This also removes the difference between the two lookups. A name that does not exist on Control would give Nothing and fail at Invoke. The existing menu and undo tests should keep passing through the helper.